Registration keys are handled wrongly. A key code that is long enough to pass the first sanity check but too short for the later checksum can read past its end. Also, keys that pass the checksum are reported the wrong way round. Valid keys should register, and short ones should be rejected cleanly.

Right now the keyfile parser marks m_UserCode as invalid only when it is under 16 characters. When no m_TrialCheckFile is configured, the checksum step later reads characters further into the code than that. A code of 16 to 22 characters therefore passes the first guard and then indexes past its end. I'm raising the minimum length to match what the checksum reads, so short codes set m_InvalidKey and return early, as the other invalid keys already do.

The second problem is the status call. The result of ValidateKeyChecksum goes straight into SetRegistrationStatus. From how the call is used, that argument probably means "still trial", so a passing checksum keeps the user in trial and a failing one releases them. I'll negate the result at the call site and leave the helper as it is, since other callers may depend on its meaning. I still need to look at the check-file branch to confirm its polarity. Tests should cover a too-short code being marked invalid without a crash, and a good key leaving trial.